When a cash-in is taxed for custody, the custody object reports the right net amount, but its TaxAmount stays at zero. That means anything reading the custody tax amount, including the special taxes built on top of it, sees no custody. TaxAmount should carry the computed custody tax.

In this custody calculation, tax_custody is seeded from this.TaxAmount, which starts at zero. Custody.CalculateTax fills it through a ref argument, and then only NetAmount is set, as BaseAmount minus tax_custody. The comment even says TaxAmount is not written again, so only NetAmount shows the custody. That is the defect: callers reading TaxAmount see zero even though the net was reduced. The fix is to assign tax_custody back to this.TaxAmount right after the call and update the comments. The third ref argument, split_b, stays discarded as before.

I'll keep the existing ref flow rather than restructuring CalculateTax. Probably the SpecialTaxes totals pick up the custody through TaxAmount. I still need to check that no caller adds custody separately, because that would double count it. A test should set custody mode 2 at 10% with 1100 in, then expect 100 on CustodyTax.TaxAmount, 100 on the taxes' TaxAmount, and 1000 net.